Every UI test class in the cash desk tests repeats the same plumbing: a domain accessor, the cashier login step, a text-lookup helper, and a teardown that restarts the UI. Shared pieces should be defined once so that new test classes stay short and consistent.

Right now PostponedDiscountTests declares its own Domain property and its own Login step (CashierLoginForm with "1111\r"). It also implements IDisposable, and its Dispose only calls Ui.Restart. SaleTests, RefundTests, RestaurantTests and PaymentScreens carry near-identical copies, and CashOperationsTests and SaleTests each define the same Text(form, control) helper. I'll make Domain, Login and Text public statics on Ui and bring them in with `using static CashDesk.Tests.Ui`. Steps that differ per class, such as Sale, Hall and Find, and accessors like Receipt stay local.

Dropping IDisposable assumes that Ui.Fresh in each constructor resets enough state at the start of the next test. That probably holds, but I still need to check that Fresh covers what Restart used to undo afterwards. RefundTests calls Dispose() mid-test to simulate a restart, so that call becomes Ui.Restart(). I also need to make sure no local member now shadows or clashes with the imported names. The existing suites, passing in any order, are the check.